The bulk TTUM path has no end-to-end test. Nothing today checks that a set of debit and credit legs becomes a TTUM file on disk and is then delivered over SFTP, using the host, username, password and remote path taken from the app settings. Add an integration test for this. It should confirm that the delivered file keeps each leg's account, its debit/credit type and an INR currency code, in the original order. That way a regression in either writing or uploading is caught before it reaches the bank's side.

The test class already covers neighbouring flows, such as a bulk import that reports "Records 1/1 imported" and then checks accountmaster through UserDb.Scalar. The TTUM side has no coverage. CommanCls.createTtum takes a list of BulkUploadTtum legs plus an extension, and it probably returns the local path it wrote. CommanCls.sftp then pushes that file using the BulkTtumFtpServer* settings and BulkTtumFtpPath. I want one test that drives both calls the way production does, instead of two unit tests that mock the transfer away.

To build the legs I use the class's running seq counter, so the debit and credit accounts are unique per run, and I give both legs the same tran_particular. The two legs get different sol_ids and the same amount, which keeps the pair balanced. After createTtum I assert the returned path ends in ".ttum", which shows the extension argument was honoured. The test SFTP target probably lands files under run/sftp/upload at the repository root, four levels above the base directory. I will load the uploaded copy from there by its file name and parse it as XML.

The key assertion reads the BulkUploadTtum elements in order and projects foracid, part_tran_type and tran_crncy_code. I never set the currency on the legs, so getting "INR" back pins down the default. Comparing as an ordered array also fixes the leg order. At the end I delete the local file so repeated runs do not pile up output. Whether the uploaded copy needs cleaning too is still worth a look.